After a position briefly leaves every region, for example into a gap between two regions, and then returns to the region it was last in, the navigator neither raises its regions-changed event nor hands back a surrounding-regions list. Callers are left with no regions. Returning from a gap should rebuild the regions and notify listeners, like any other region change.

In UpdateSurroundingRegions, the rebuild happens only when the requested depth differs from _regionsDepth or when the current region's bounds no longer contain the position. When the position falls in a gap, the code probably marks the state invalid through _invalidRegion and clears _surroundingRegions, but it leaves _currentRegionIndex pointing at the old region. On the way back, depth is unchanged and the old region contains the position again, so the fast path skips the rebuild. The caller gets the stale null list and no event. I will add _invalidRegion to that condition so any call after an invalid state always rebuilds. That is cheaper and clearer than resetting _currentRegionIndex to a sentinel, which would need extra bounds checks.

A related edge case: _regionsDepth starts at 0 and _currentRegionIndex at 0. A first call at depth 0 inside region 0 would also skip the build. Starting _regionsDepth at -1 makes the first call always build. The test uses two regions with a gap at x=0. It moves in, out, then back, and checks the region count and the event count at each step.